Two truck tests in TrafficTests build the same scene by hand: a street path of two straight pieces, 400 and 100 long, and a truck with a TruckEngine on that path. The only difference is whether the truck waits at a segment. This copy makes the tests harder to read, and any change to the road or the truck has to be made twice. I want that scene built in one place, with the waiting segment as the only thing each test picks. The scenarios, their assertions and what they check must stay as they are.

StreetTransport_BrakesToItsWaitingSegment and StreetTransport_WithoutAWaitingSegment_WaitsAtTheEndOfItsPath each declare a null StreetTransport and TruckEngine and call StartScene with a lambda. The lambda creates a "Road" GameObject, adds two Piece<StreetSegment> pieces (400 long at the origin, 100 long at z 400), adds a StreetPath, then creates a "Truck" with a StreetTransport and a TruckEngine whose track is that path. The first test also sets waitAtSegment to 1. The second leaves it at whatever the field defaults to. What follows that setup differs between the two tests after a shared SetActive call, but apart from waitAtSegment the setup itself is identical.

I'll move the setup into a static helper, TruckOnARoad, that takes the waiting segment and returns the truck. Each test can get the engine with GetComponent<TruckEngine>() on the truck. I could return both objects through a tuple or out parameters, but the engine always sits on the truck's GameObject, so a single return value keeps the call sites short. Inside the helper the engine never needs a local; I can assign its track straight from AddComponent. Because the helper is static, StartScene and Piece must be callable from static code. Piece is probably static already, since Axle next to it is static. StartScene still needs a look, and if it is an instance method the helper has to drop the static.

The edge case is the test without a waiting segment. It currently never sets waitAtSegment, and with the helper it will set it explicitly. I'll pass -1 for "none", the same convention the helper's summary states. That only preserves the test's meaning if -1 is StreetTransport's default, or at least the value it reads as "no waiting segment". I still need to check the field's declaration and how StreetTransport interprets it before I rely on this. If the default turns out to be something else, the helper should pass that value instead, or leave the field alone for that case.

No production code changes. The tests themselves must keep pinning down the same behaviour. The braking test must still show the truck slowing inside the brake window, never dropping below the 1 % creep, stopping at segment 1 and being set back. The other test must still show the truck driving the whole 500-long path and reporting arrival at its end. Both should pass unchanged after the extraction, which is the evidence that the shared scene matches the one each test built before.